On the approval page, permission checks match the logged-in user against the "|"-separated folder-name list by plain substring. A user such as "2 用户2" can therefore open or approve files meant for "u2 用户2". If the server goes away after the page has loaded, opening an attachment or sending a mail reads a result that never arrived. The user gets a raw error instead of the normal failure message.

Permissions should match whole names only. A stopped server should produce the usual "failed" prompts, and the mail windows should still close. Reloading user data should leave the page usable.

Today the viewing check and the approving check both call folderNames.Contains on the raw string. Any user whose "name displayname" token is a substring of another entry passes. Splitting on '|' and comparing whole entries matches how isShared and hasMatch already treat the list. The completion handlers are a separate problem. OnFileExistsCompleted and the two client_SendCompleted handlers read e.Result without looking at e.Error. When the call fails, that read probably throws, and the failure branch never runs. Guarding with e.Error == null first sends a failed call into the existing else path. The same applies to the delete handler that compares e.Result.Trim(). The empty-approver test uses &&, so it is never true for a non-null value and throws on null. It has to be ||.

On reload, the page replaces domainContext with a new ZxbgDomainContext. Anything else still holding the old context is probably left out of step. Clearing Users and loading again into the same context avoids that. Two empty catch blocks currently swallow failures silently, and showing the message is better. In the department page, SubmitChanges ignores the outcome and reports success straight away. It should wait for the result, remove the added entity and report the error if the submit failed.

For tests, Open needs to accept a separate ServerFixture. A test that stops its own server must not break the shared fixture the other tests use. In the existing approval flow, I log in as "2 / 用户2" and try to open and approve. I expect both "[提示] 你无查看权限" and "[信息提示] 你无审批权限", then switch back to u2. In the reload test, I search the 论文 year before clicking Button16 as well as after, expecting 6 rows both times.

The new test opens the page on a private server, selects the ZL001 patent and stops the server. It then opens an attachment, mails the user via MailUserButton, and mails via Button11. It must pin down four things:
- "Error" never appears in the output.
- "[系统消息] 未能下载附件!" is shown.
- "[提示] 邮件发送失败！" appears exactly twice.
- SilverlightHost.Windows ends up empty, so a failed send still leaves no window open.

A matching test on the file-list page stops the server before adding a department. It expects the "操作失败：" prompt and no success message.